Several entity-life behaviours misbehave. A herbivore at full hunger seems to get its job and target lists rebuilt every tick instead of keeping them. Setting loot on fire appears to write to the shared asset template, so later spawns of that kind could come out burning. A worker holding a stockage whose death spawn takes no data over should still die cleanly and free the stockage. Entities should keep stable state, and shared templates must stay untouched.

The life tests skip around these cases today. The stockage test clears spawnedEntityOnDeath on both the instance stat and the template's entityStatSetup.entityStat before DoKill. That edits shared asset data from a test, and it hides what happens when a death spawn does exist. I want the test to give the hunter a real death spawn, Berry, which takes no data from the dying entity. Then it should check that the hunter is destroyed, the meat is dropped, and the stockage is free again. If the spawn path inherits the stockage or skips the release, probably in the death or spawn code, that needs a look and a fix.

For fire, the test already checks that burning a tree yields wood, a berry and wolf meat. I'll add that the spawned berry and meat have stat.onFire set, while Assets.entities["Berry"].stat.onFire stays false. This pins the fire flag to the instance, not the template. If the loot shares its stat object with the template, the spawn code probably needs to copy it.

For the herbivore, I set the Rabbit template's job to herbivore, place one alone, and set hungerScore to 100. After one Step I take stat.jobEntityToFight. After another Step it must be the same list object. That catches any path that rebuilds or swaps lists when hunger is full, which probably comes from job re-evaluation at the hunger threshold. Reference equality is stricter than comparing contents, and it is the property I care about.